Several files in the wpos client carry using directives for namespaces they no longer reference: auth, payment, sale and user service interfaces, trade constants, API utilities, and many DAO and UI namespaces. This clutters the headers, hides the real dependencies, and makes refactoring harder. The unused imports should go, with no change in behaviour.

This file imports belbebex.pos.api.util, belbebex.pos.constant.Trade, the Auth, Payment, Sale and User service interfaces under belbebex.pos.service.itf, and belbebex.pos.utils.Expand. I think none of these namespaces supply a type or extension method the body still uses, probably left over after earlier edits. I am keeping the directives that are still needed: System, System.Collections.Generic and System.Linq, belbebex.pos.constant, context, the cashierdb table models, utils, the print and PosTrade components, and the static import of System.String.

The one real risk is extension methods. If a call resolves to an extension in Expand or api.util, removing the directive breaks the build, so I rely on the compiler and the IDE's unused-using analysis rather than reading by eye. I am doing the same pass on the print API, parameter-config and POSMain files. Nothing is testable at runtime, so a clean build of the whole solution is the check.